Once the boss buff level passes the end of the tier table, the first level beyond it asks for the same requirement as the table's last entry, so one level costs nothing extra. Each level past the table should add one full step.

When _bossBuffLv is at least truebossTierData.Length, _tierData is set to the last table entry plus trueBossTierMaxData times (_bossBuffLv - Length). At _bossBuffLv == Length, the first index past the table, that multiplier is zero, so the requirement equals the last entry again. The linear part is therefore off by one. The fix is to count that first overflow level as one step by adding 1 to the multiplier. Then level Length gets last + max, and each further level adds one more max. Changing the branch condition to > Length instead would send level Length into the else path and index past the array, so I leave the condition alone.

The worked example in the comment has to change with the formula. With 10 entries, a last entry of 500, a max of 100 and level 12, the result becomes 800, not 700. In-table levels are untouched. A test should check four cases: level Length - 1 returns the last entry, level Length returns last + max, level Length + 2 returns last + 3 * max, and the requirement goes up strictly at every level across the boundary.